The service detail view misbehaves for some stored services. If a service has no VAT percentage stored, loading it fails when the empty value is converted to a number, instead of keeping the date-based default. The gross/net checkbox is never cleared, so after viewing a service marked "X" it stays ticked for the following services that are not marked. The lookups tied to the first two reference fields run even when those fields are empty or "0". The detail view should show each service's own values correctly, whichever service was loaded before it.

In the detail loading code, each value is read from ADODVorgangLeistungDetail and copied into the form. For the VAT percentage in Fields[17], the code only checks that the trimmed text is not "0" before calling StrToFloat and formatting the result into ELeistungInklusiveMwSt1. The comment says "0" means keep the date-based default, but an empty field is just as much "nothing stored". Right now it passes the check and goes into StrToFloat, which can't parse an empty string. So the default-keeping path also has to cover an empty value. I'm adding a non-empty test on the same trimmed text next to the "0" test. Because of Trim, whitespace-only values count as empty too. Something like "0.00" still counts as a real value and gets converted, and I'm leaving that as it is.

The CBMitOhneMwSt checkbox is set to true when Fields[16] trims to "X" and is otherwise left alone. The form is reused for each service, so a checked state carries over to the next record. The fix is to set it to false in the other case. I could also assign the comparison result straight to Checked, which is equivalent. I'm adding an else branch instead because it matches the if/assign style used throughout this method and keeps the change small.

The conditions for Fields[1] and Fields[2] are logically broken. They read "not empty OR not equal to '0'". An empty string is not "0", and "0" is not empty, so the expression is true for every value and the ADOQAllgemain lookups always run. The intent is clearly "has a value AND that value is not '0'", so the operator needs to be AND in both places. Short-circuiting keeps the order fine: the empty check comes first. I need to think about what happens now that these blocks can actually be skipped. For Fields[2], the comment says ADOQAllgemain is deliberately closed because a later check reads its Active state. So the code after that block probably behaves differently depending on whether the block ran. I still need to look at that later logic to confirm it handles the skipped case sensibly, for example that it doesn't read a query result that was never opened. I also need to check that whatever the Fields[1] block fills in doesn't keep a stale value from the previous service when it is skipped. That would be the same kind of problem as the checkbox.

Nothing outside this method seems to need changing, since every fix is in how the existing fields are read. The other places that read these fields with the same pattern are probably worth a quick search, but I'm keeping this change local.

Tests should load a service with an empty Fields[17] and confirm there's no conversion error and the default VAT stays in place. They should load an "X" service and then a non-"X" service and check that the box ends up unchecked. They should confirm that empty or "0" values in Fields[1] and Fields[2] skip their lookups, while real values still trigger them.